The level-select navigator button in HUDCamera reads its lock state through a Navigator_Type member that no longer exists, so the project doesn't compile. The level-select button should show as unlocked or locked from the level section's own navigator lock, the same way the item, hero and defender buttons do.

HUDCamera sets up each navigator button with setEnableButton. It passes the inverse of dataManager.NavigatorLocked for that button's section, so true means the section is unlocked. Item, hero and defender use Navigator_Type.ITEM, ATTACKER and DEFENDER. Level select still passes Navigator_Type.LEVELSELECT. The enum now has only LEVEL, ITEM, ATTACKER, DEFENDER and GENERAL, so that reference no longer resolves. The fix is to pass Navigator_Type.LEVEL and keep the negation, so the meaning stays "unlocked". I won't reintroduce LEVELSELECT as an alias. That would keep two names for one lock and work against the rename. The same rename is moving other callers from ZenvirixTeltariaManager to ZenvirixNaitoManager.

Other code still needs a look. Any other NavigatorLocked or unlock calls, and any saved lock data keyed by the enum's name or ordinal, could probably still refer to the old member. If so, a stored level lock could be read wrongly. A test should pin down two cases: when NavigatorLocked(LEVEL) is true, levelSelectButton is disabled and levelLock shows; when it is false, the button is enabled.